In the dashboard caching path, the byte array holding the rendered dashboard is named dashImageData, but it is HTML text encoded to bytes, not an image. The name misleads anyone reading the cache code. It should describe what the data actually is.

When caching is enabled and idd.Command is empty, the code turns idd.Data into bytes with encoding.GetBytes. It then stores them with cache.Add under a fresh "dashboard_" key built by Cache.CreateKey, using idd.CacheExpiration. The comment next to it calls this data HTML. The local variable, though, is called dashImageData, which suggests a rendered image. That matters because someone could wrongly assume this cache holds binary image data. The fix is a pure rename to dashHtmlData, at the declaration and at its one use in cache.Add. Nothing else in this block changes: key creation, expiration and the cacheAddedSuccess handling all stay the same.

This belongs with other naming cleanups in the rendering code: rarBytes becomes iddBytes, temp becomes visibleLevels, and T1 becomes TimeoutTimer. There is no change in behaviour. The only check needed is that the build succeeds and the cached bytes are still what encoding.GetBytes(idd.Data) returns.